The profitability statistics code in Common.Stats does not build against the shared enums. This file still asks for the cost-per-correction and cost-per-scan settings under old field names. It also counts Eva documents using an old, upper-case enum member name. The profitability report must compile again and read the same configured amounts (stored in grosze) as the rest of the profitability code. It must also keep counting documents that came from Eva correctly.

In the constructor this class loads koszt_poprawiania and koszt_skanowania through ConfiguractionWrapper.GetConfigValue<long>, using KonfiguracjaField.KosztPoprawiania and KosztSkanowania, and converts each with LongToDecimal. The configuration enum now defines only RentownoscKosztPoprawiania, RentownoscKosztSkanowania and RentownoscWgMiesCzynnosci. The sibling stats class already reads the costs under the Rentownosc names. So my fix is to switch this file to those names, not to add aliases to the enum. Aliases would leave two spellings pointing at one Pole value in the Konfiguracja table. The third setting here already uses RentownoscWgMiesCzynnosci and needs no change.

In PoliczIloscDokumentow the count compares against DaneFakturyType.EVA, but the enum now has Live, Eva and Optima, so that becomes Eva. It is purely a rename, and the same documents should still be counted. If the setting is missing or empty, the wrapper returns the default, so both costs come out as 0, which matches what the code did before. I should still look for other uses of the old enum members across the project, since the sibling class also needed TypRejestru renames. A test should store, for example, 150 under RentownoscKosztSkanowania and expect 1.50. It should also check that DokumentyEva counts only documents of the Eva type.